Callers can look up the seasons that overlap a period, but there is no direct way to ask which season a single day falls in. I want that for any season and also restricted to the seasons the current user may see, so code that works on dates can resolve a day's season without building a period.

This static helper class in the Dispo namespace already has GetOverlappingSeasons and GetFirstOverlappingSeasons, which take a Zeitraum. Callers holding a single day would have to wrap it in a period. I'd rather filter the master season list by Period.ContainsDate(date). Since seasons might overlap, I order by Period.Start and take the first, matching how GetFirstOverlappingSeasons picks. I return null when no season contains the day. I add a Date overload that forwards via ToDateTime, so both date types work.

For the user-restricted variant I use BasicCache.SeasonsOfCurrentUser, which is being added alongside. It already orders by Start and falls back to all seasons for dbo, when there is no user, or when the user has no season permission. So FirstOrDefault over it with ContainsDate is enough. Tests should cover a day on a season's first and last day (ContainsDate bounds), a day between seasons returning null, and overlapping seasons returning the earliest-starting one.